The PIN text watchers in the reset-PIN screens use opaque field and parameter names like `_et1`, `_et2` and `et1`. In the create screen you can't tell which box is the new PIN and which is the confirmation. The verify screen's watcher also takes its button as `doneButton`. The names should say which field or button each one is, and behaviour should not change.

In `ResetPinCreateActivity`, the nested `etPinWatcher` holds two `EditText` references, `_et1` and `_et2`, passed in through constructor parameters with the same bare names. `AfterTextChanged` turns the done button blue only when both texts are at least `minPasswordLength` long. The comment there explains the threshold, but nothing in the watcher says which field is the PIN being created and which is the confirmation. So anyone reading the condition or the constructor call has to go back to the activity to work it out. I'll rename them `_etCreatePin`/`_etConfirmPin` and use matching constructor parameter names. This is a pure rename. The comparison stays `<=` on both lengths, and the button styling is untouched.

The watcher in `ResetPinActivity` has the same problem. It stores `_et1`, and its constructor takes a `doneButton` that it assigns to `_verifyButton`. I'll rename those to `etCurrentPin`/`_etCurrentPin` and `verifyButton` so the parameters match the fields. The call sites pass arguments by position, so they probably compile unchanged, but I'll check for any named arguments that use the old parameter names. No new tests are needed beyond confirming the button still toggles at the same lengths. The create screen needs both fields at the minimum length. The verify screen only needs the current-PIN field to be non-empty.